After buying a missile or cannon upgrade, the upgrade panel refreshes before the surge amount for that purchase is set. Any label or button that depends on the surge can therefore show stale values until something else triggers a redraw. The panel should show the correct state straight after each missile or cannon purchase, so players see what they just paid for.

In the missile branch, the handler rolls the random number, raises missLevel, calls Start() to reformat the cost labels and re-evaluate the buttons, refreshes money through kill.money金币(), and only then calls sp.Daoju导弹暴涨数(). The cannon branch has the same order: it raises jipaoSpeedLevel or jipaoHurtLevel, refreshes, and calls sp.Daoju机炮暴涨数() last. Since Start() is the full redraw, anything it or the money refresh reads from special probably still holds the surge from before the purchase.

The simplest fix is to move the special call in each branch so it runs right after the level is raised and before Start(). I prefer that to adding a second Start() call at the end. The other five upgrades don't notify special, so they stay as they are. I'll update the missile comment so it says special sets the surge before the redraw. The max-level and can't-afford branches don't change. A test should buy one missile upgrade and one cannon upgrade and check that, once Start() finishes, the panel reflects both the new level and the new surge with no further refresh.